In the daylight/darkness countdown display, the local variables holding the remaining minutes are named `d` and `h`. These names say nothing about what they hold, and `h` reads like "hours" when it actually holds minutes. Rename them so each one clearly describes its value. Behaviour and displayed text must stay exactly as they are.

In the day branch, the code subtracts 720 from `minutesPassed.GetRemainingCount()` and stores the result in `d`. It then ceils `d / 60f` into `hours`. The night branch stores the raw remaining count in `h` and does the same division. Both values are minutes. The single letters hide that, and `h` is misleading because it sits right next to a real `hours` variable. I'll rename them `daylightMinutes` and `darknessMinutes`. That makes it clear what each branch counts and which unit the value is in. I'm keeping the ceil logic and the `hours == 0` / `hours == 1` text branches as they are.

The names are local to each branch, so nothing outside this method refers to them. The same kind of cleanup is happening in several other scripts, replacing vague or misleading locals like `insertAfterMe`, `ccbd` and `cordageIndex`. Those changes also only rename things. The behaviour has no reason to change, so a test only needs to confirm that the same strings still appear for the same remaining counts. The interesting cases are around 0, 1 and multiple hours on both sides of the 720 offset.